Entity status values are used inconsistently across the BLL: callers set Novo, Incluido, NOVO, ADICIONAR, Alterado, EDITAR and similar names. The DAL only acts on a few of these, so some saves may silently do nothing. There should be one consistent set of add, edit and delete statuses that the save path actually honours.

In the Montagem BLL, the create path sets requisicao.STATUS_ENTIDADE to StatusModel.Novo before Salvar, and Editar sets StatusModel.Alterado. The base DAL Salvar branches only on specific statuses: it inserts, updates or deletes for three of them, and per its comment any other status saves nothing. Novo() in the base BLL starts entities as NOVO, and Salvar moves them to EDITANDO. Those are different names again, so a status a caller picks may never reach Insert or Update. The root cause is too many near-synonyms in StatusModel.

I'm settling on a single vocabulary: ADICIONADO, EDITADO and DELETADO. I'll make the DAL dispatch on exactly those three, have Novo() start at ADICIONADO, and have Salvar leave EDITADO after a successful save. That way a second Salvar updates the same row. I'm switching every caller rather than mapping aliases inside the DAL, because aliases would keep the ambiguity alive. Here I set ADICIONADO on create and EDITADO in Editar. The Rota, APIMapas, Endereco, Regiao and ControleSessao BLLs and the tests need the same treatment, and any remaining uses of the old names still need a look. Tests should check that an insert followed by a second Salvar updates the same row, and that DELETADO removes it.